When the district average paddy yield per hectare (GlobalValue.getAVGPaddy) is zero or empty, the check that sale quantity stays within rakba times average yield computes a limit of 0. Every farmer's positive sale then fails the check. The limit should use the minimum per-hectare average instead, as the other rakba check already does.

Right now this validation multiplies txtTotalRakbaofPaddy by DataAccess.Common.getNumber(GlobalValue.getAVGPaddy) and rounds to two places. It then compares that with the rounded sum of the mota, patla and sarna quantities, so the check fails when the sum is greater than the limit. If the configured average is zero, and probably also when it is empty, since getNumber presumably returns 0 then, the limit collapses to 0.00 and any positive sale is rejected. Elsewhere in the project the other rakba comparison already substitutes CommonTasks.minAvgPaddyPerHectare when the average is zero, so this check is inconsistent with it.

I will reuse that same ternary inline rather than add a helper, to match the existing style. The same edit goes into every form's comparePaddySellingWithActualRakba, including the ones that read iniSocObj.avgPaddyPerHectare, and the stale comments that say "no fallback" need updating. A test should pin down three cases: a zero average with a positive sale under rakba × minimum passes, a sale above that fails, and a nonzero average still uses the configured value.